When a pipe route is drawn between two pipe ends that both point away from each other along the same axis, for example one end facing +x and the other facing −x while lying behind it, the tool currently lays a leg straight back along that axis. That leg overlaps the pipes being connected. Such routes should detour around both pipes, with every fitting a real bend.

The routing code picks the first axis on which the two origins differ. If the from-end faces away from the target on that axis, it steps out by twice the segment's size and moves that axis to the end of the order. It then checks the last remaining differing axis against the to-end and, if that end also faces away, steps out from it too and moves that axis to the front. When both of these land on the same axis, the first leg in the order runs along that axis from just past one end to just past the other, at the from-end's other coordinates. Take 116's end at (5, 30, 8) facing +x and 110's start at (0, 5, 8) facing −x. The route steps to 5 + step, then runs along x at y = 30 right back through pipe 116's own line.

My fix is to track which axis the from-end was left along. When the to-end's axis turns out to be the same one, I add a point before the axis legs that moves the start halfway along whichever other axis differs most between the origins. The cross-axis leg then runs at that midline, clear of both segments, and the remaining legs finish the route. Simply reordering the axes would not help, because it would just move the overlap onto pipe 110. I'll also factor the point building into a small helper that sets one coordinate, and build the list earlier so the extra point goes in first. The test should check that no new curve passes near the middles of either pipe, (2.5, 30, 8) or (5, 5, 8). It should also check that every new elbow's connectors do not face the same way, so no fitting doubles the route back on itself.